Suits cannot be worn properly. A 套装1 or 套装2 item has no equipment slot at all, so it does not replace what the avatar is wearing. Two other cases strand the user. Picking a bag loads nothing and leaves dressing closed. A suit bundle without a model leaves dressing closed and the loading mask on screen. The result is a stuck dressing screen. Suits should go to the top slot and replace everything worn. Every one of these paths should reopen dressing and close the loading mask. The dressing tests should cover all of this.

GetCorrespondingPosition maps a category code to an equipment slot. Tops, including 吊带裙, 礼服 and 婚纱, go to 3, bottoms such as 铅笔裤 ("51") go to 4, and anything not listed gives -1. The suit codes "52" (套装1) and "53" (套装2) are not listed, so they fall through to -1. The existing test even asserts -1 for "52". A suit therefore has no slot to land in, even though the mutex table already treats 套装1 as excluding 套装2, 铅笔裤 and others. I will map both suit codes to 3, the slot that covers the whole upper body. I would rather do that than give suits their own slot, because a suit is meant to replace the top and bottom, not sit beside them.

Replacing everything that was worn exposes a second problem. The routine that empties the equipment slots uses an `if` on `childCount`, so it removes only one child per slot. If a slot holds more than one object, the leftovers stay. I will turn that check into a loop so each slot is fully emptied. The test should dump Equip after the suit goes on and expect suit01 under Equip3, with its own texture applied (textures=[top01]), and Equip4 and Equip5 empty.

The IsDress flag gates further dressing, and some paths never set it back. LoadLogic returns null for "包", so nothing loads. The comment there says plainly that IsDress stays false. When a bundle yields no model, the code only logs "NewDress no found assets". It never resets IsDress and never closes the loading UI. I will set IsDress to true in the branch where LoadLogic gives no function. In the no-assets branch I will set it to true and also call CloseLoadingUI. I could instead reset the flag in some outer caller. But these are the exact spots where the code already knows nothing more will happen, so the fix belongs there.

While I am in these loaders, there are a few cleanup points. The failed texture and mesh downloads drop their request objects without disposing them. One coroutine never disposes its `www` before closing the loading UI. I will dispose them in each case. InstanceShose does not attach a ClothItem carrying the item's cfg, which other items probably rely on, so I will add one there too. These are side fixes and the dressing test does not pin them down directly.

For the scenario test I will extend the long script in three steps. First, a 套装1 with its own texture and model, followed by an IsDress check and an Equip dump. Second, a 包, then a 套装1 whose model reference is probably not a usable model. Each of those is followed by an IsDress check. At the end the script reads LoadingUI's activeSelf, which must be False. The section for the model-less suit must contain "NewDress no found assets".

The list of server "tried" SKUs should gain only suit02. That shows the suit's try-on is recorded, and it probably also shows that the bag and the failed suit record none. The section indexes after [66] must line up with the new script lines.

The unit test on slot positions should expect 3 for both "52" and "53". It should move the unknown-category case to a truly unknown code such as "99", which still gives -1. I will update the slot comment to mention suits.